Entering a very large quantity in the buy box can produce a wrong result. The cost calculation wraps around, so an unaffordable purchase can go through and even raise the gold balance. Huge quantities should be refused with the "您的金币不足" message, just like any other purchase the player cannot afford.

Today `Num` comes from `int.TryParse` and the cost `Num * Price` is computed in int arithmetic. A large enough `Num` overflows, and the product can wrap to a small or negative value. That value then passes the `<= Gold` check, the purchase happens, and `Gold - Num * Price` may even increase the balance. The else-if branch uses the same overflowing product, so the "not enough gold" hint is unreliable too. The simplest fix is to do both comparisons in long by casting `Num` before multiplying. I prefer this to a checked block, which would throw, and to capping the input field, which would spread the fix into the UI. I also need to update the comment, which currently admits the overflow.

The subtraction itself stays in int. It only runs once the long cost is known to be at most `Gold`, so if `Gold` is int, as it probably is, the product fits. Empty or zero input still shows the quantity prompt. A test should check that Num 3, Price 20, Gold 100 leaves 40. It should also check that a `Num` near int's maximum shows the insufficient-gold hint and leaves `Gold` unchanged.